The line-break setup at the start of the floor-heating calculation routine WärmeFb still uses the legacy string-returning form of the character function. It should use the standard .NET-style form instead, so the module matches modern VB.NET conventions and stays consistent with the rest of the code.

At the start of WärmeFb, gZeile is built from Chr$(13) & Chr$(10). That is a carriage return followed by a line feed, and the routine probably uses it when it assembles text output. The dollar-suffixed Chr$ is a holdover from older Basic. In VB.NET, Chr already returns a Char, and the concatenation turns it into a String. Dropping the suffix gives exactly the same two characters while fitting current style.

I'm considering replacing it with vbCrLf or Environment.NewLine. I'll keep Chr(13) & Chr(10) because it changes the least and keeps the explicit CR LF pair. Environment.NewLine could differ by platform. The layer conductivity assignments that follow stay untouched. Other Chr$ uses in the module or the project still need a look, for consistency. A test only needs to confirm that gZeile is still the two-character CR LF string after WärmeFb runs.